In the Android Auto operator screen, the local that holds the reflected drawable field is called `driveableIcon`. The name is misspelled, and it suggests an icon or ID when it is really the field handle. Rename it so the icon lookup reads clearly, with no change in behaviour.

The code strips ".jpg" and ".png" from the image name. It then asks `ResourceConstant.Drawable` via reflection for a field of that name and stores the result in `driveableIcon`. When the field is null it builds the icon from `mc_default`. Otherwise it reads the field's value as an int, `drawableIconId`, and builds the icon from that. "Driveable" is a typo of "drawable". The variable also holds a FieldInfo, not an icon, so when it sits next to `drawableIconId` the reader can't easily tell the field handle from the resource ID.

I'll rename it to `drawableIconField` at its declaration, the null check and the `GetValue` call. Those appear to be its only uses, but I should still search the method for any other reference. The null fallback, the int cast and both builder paths stay exactly as they are. Because this is purely a rename, no new test is needed. The build compiling and existing behaviour staying the same for known and unknown icon names is enough.